The summary results use generic property names (Start, End, First, Second, Offset) that hide what they hold: null count, value count, minimum, maximum, distinct count. Readers of summarizer output have to guess the meaning. The properties should say what they are, consistently across every summarizer.

Right now StringSummarizer writes the null count into Start, the number of values into End, the running minimum and maximum into First and Second, and the distinct count into Offset. The same pattern repeats in StatisticsCalculator, SummaryStatisticsBuilder, ChunkAnalyzer and TextStatistics. In some of them the same generic names also hold unrelated pairs, such as the shortest or longest entry and word-count extremes. ChunkAnalyzer even has to cast to FrequencyTracker<string> to reach the right First and Second. I'm renaming the properties on the shared result types: NullCount, ValueCount, Min, Max and DistinctCount. Where a name holds a position/length pair, it gets a descriptive name such as Shortest or Longest. That way each access reads directly, with no casts.

This is a rename only, so behaviour must stay put. The empty-input early return still leaves ValueCount and DistinctCount unset, and Min and Max stay "". Min and Max are still overwritten with the string forms at the end. Every other reader of the old names across the project needs updating too, and probably serialization or display code as well. Tests should pin the empty case and the distinct count.